The out variable in the IgnoreFreeItems branch is called paidSumCount, yet it receives the hold sum from GetPayFromWalletTransactionsSumOrCount, and the comment calls it a "count". The naming misleads readers about what the value holds. It should be named and described as what it is, with no change in behaviour.

In the branch taken when IgnoreFreeItems is on and the campaign's wallet is a Product program, the code calls GetPayFromWalletTransactionsSumOrCount with includeHoldSum true. It binds the holdSum out parameter to a local named paidSumCount, then returns the negated result. The comment says "the out count is not used", but the parameter is a hold sum, not a count. That mix-up could lead someone to read the discarded value as a number of payments. I'll rename the local to holdSum and change the comment to say "the out hold sum is not used".

A discard (out _) would also say "unused", and might be cleaner. I'm keeping a named decimal here to match the existing style and keep the edit minimal. The call arguments, the negation and the return value stay exactly the same, so no test should change. Existing tests for this branch only need to keep passing.